The live chart of byte-count samples is updated straight from the background sampling thread. It touches the StockChartX ActiveX control from a thread that does not own it, which can throw cross-thread errors or corrupt the display. The chart should set up and refresh reliably while sampling keeps running in the background.

The method runs on a worker thread while bRunning is true. It clears all series on axStockChartX1, adds a chart panel and a ".volume" point series, sets its colour and weight, calls SetYScale with max and min, and then loops. On each pass it reads bm.getByteCount(), works out the Y scale top from arr and the current sample, pushes values into the chart and calls Update. All of these calls go to a WinForms-hosted ActiveX control from a thread that did not create it. That is the fault.

I plan to wrap each block of control work in this.Invoke with a MethodInvoker delegate. The block that builds the panel and series goes in one delegate, SetYScale in another, and the per-sample scale and update work in a third. I will keep getByteCount and the averaging outside the delegates so the UI thread only does chart work. I am using Invoke rather than BeginInvoke so each pass finishes before the next sample is taken, which keeps arr, j and pv consistent between passes.

One edge case is Invoke throwing if the form is disposed while bRunning is still true. The surrounding try probably catches this, but that still needs a look. Another is that pv is assigned inside the first delegate and read by the second, so the order of the calls matters. A test should run the sampler with the form shown and confirm there are no cross-thread exceptions and that the chart redraws on each sample.